The UI sizing component that copies a RectTransform's size, along with several other scripts, is full of redundant casts. Null checks on Unity objects are written as explicit casts to Object on both sides, and inherited members such as preferredWidth, preferredHeight and Graphic.color are reached through casts to their base class. This makes simple conditions hard to read and review. The code should read as ordinary C# with identical behaviour. Destroyed components must still count as null, and the layout-driven size calculation must stay exactly as it is.

RectTransformSizeControl checks CopySizeFrom, layoutGroup and sizeFitter by casting each side to Object before comparing. It reads preferredWidth and preferredHeight through a cast to LayoutGroup. None of these casts changes which code runs. CopySizeFrom, layoutGroup and sizeFitter are probably UnityEngine.Object subclasses. If so, plain == null already resolves to Unity's overloaded equality operator, which treats a destroyed object as null. layoutGroup is a HorizontalOrVerticalLayoutGroup, which derives from LayoutGroup, so preferredWidth and preferredHeight resolve to the same properties without the cast.

I will drop the casts and leave the logic alone. The branch order in OnEnable stays the same, and so do the Axis2D switch and the rule that preferred size is used only when the group controls child size and the fitter uses PreferredSize. Another option is to replace the checks with the implicit bool conversion, as in "if (layoutGroup)". That reads differently from the rest of the codebase. The other files I am cleaning, ValueChangeInfo and the baking tutorial tracker, use the plain == null and != null forms, so I keep that pattern everywhere. The tracker has a comment saying the Object casts are what give Unity's null check. After this cleanup that comment is misleading and needs rewording.

The edge case to keep in mind is a field declared as an interface or as System.Object. There, == null would skip Unity's overload. The fields I am touching are all concrete component types, but I should confirm that while editing. A test should cover an assigned source, a destroyed source and a missing source. It should also check that width and height come out the same as before for both axes, with and without a preferred-size fitter.